On several forms, data-bound numeric and other controls do not pick up their bound values reliably when the form loads. For example, the GPIB address field numGPIBAddress2 is bound to Display.GPIBAddress. These controls should show the dataset values as soon as the form appears, and changes should flow back to the dataset.

In InitializeComponent, numGPIBAddress2 gets its Binding to dataSetSystem's "Display.GPIBAddress" inside its own property block. That block comes before the BeginInit/EndInit pairs for dataSetSystem's tables and the numeric controls have completed. So the binding is created while the source dataset is still in its ISupportInitialize window, and the control is probably still initializing too. Binding "Value" against a half-initialized DataSet/DataTable can fail to resolve the Display member or push a default value. That is probably why these controls come up wrong.

My fix is to move the DataBindings.Add call to after the dataset and its tables have had EndInit, and before numGPIBAddress's EndInit. The same pattern applies to the other forms with Display-bound controls. I am not setting the values by hand in Load, because that would lose the two-way binding. Because this is designer-generated code, the designer may move the line back if the form is edited later. That still needs a look. A test should open the form and check that numGPIBAddress2.Value equals the Display.GPIBAddress column value, and that editing the control updates the row.